Connections to SQL Server fail or behave oddly when the configured password contains characters that matter in a connection string, such as a semicolon, an equals sign, or a double quote. The password is placed into the connection string as-is, so such passwords break parsing. Any password should work in both the named-database and the attached-file connection forms.

The method that builds the connection string has two branches. One branch runs when UseDbNameInsteadOfAttach is set and uses Initial Catalog. The other uses AttachDbFilename and the pooling settings. Both branches put password.Plain, or an empty string when the password is null, straight into the Password={3} slot through SqlExpressionHelper.Format. A semicolon in the password ends the value early and the rest gets read as another keyword. Leading or trailing spaces, or a quote, can also change how the value is read. The fix is to wrap the value in double quotes and double any double quotes inside it, which is the usual escaping for connection strings. I'm adding a small private static helper so both branches use the same code. Its null fallback matches the current one.

I'm not switching to SqlConnectionStringBuilder here. The rest of the string is built with SqlExpressionHelper.Format, and a local change keeps the return shape the same for callers. The other values, such as UseLogin and SqlServerName, could have the same problem, but I'm only touching the password now. They probably deserve a look later. A null password still comes out as an empty value, just quoted. A test should check that a password with a semicolon, a double quote and an equals sign round-trips through the connection string parser unchanged. It should do this for both branches and for the null case.